When building the full-screen chart's view model fails or is cancelled, the screen never gets its tools panel and sheet. The rest of the screen should still be set up in that case, with the chart simply left empty, rather than stalling.

The chart view model task is continued on the UI scheduler with OnChartViewModelCreated, and the continuation is limited to OnlyOnRanToCompletion. The comment after it says the tools panel and sheet are set up only after that continuation has run. So when the creation task faults or is cancelled, the continuation is cancelled too, and the follow-up setup probably never happens. I want the continuation to run in every case, so I switch it to TaskContinuationOptions.None. Then the callback can no longer read task.Result blindly, because that would throw on a faulted or cancelled task. I assign ChartViewModel only when the status is RanToCompletion. Otherwise it keeps whatever value it already has.

One side effect needs a check. A faulted creation task's exception is now never read, so it may show up as an unobserved task exception, and it may be worth logging. The code that chains the tools panel and sheet setup still needs a look, to confirm it waits on this continuation and has no completion-only condition of its own. A test should fault and cancel the creation task. It should then check that the panel and sheet are still set up, that ChartViewModel is not assigned, and that the success path still assigns it on the UI thread.